The test setup code in the Forms tests is full of casts that do nothing, like casting an element to IEditLabeled just to set its Label. They make the setup harder to read and hide what each test really does. Clean these casts out while keeping every test behaving the same.

In this fixture's setup, after adding a junction, I cast the result of IdahoJunctionElementManager.Element(m_junction) to IEditLabeled before assigning "J-1" to its Label. The element the manager returns probably already exposes a settable Label. If so, the cast adds only noise and hints at a conversion the compiler doesn't need. Sibling fixtures have the same pattern on patterns, scenarios, selection sets and pipes, and also redundant IProject, IModelingElementManager, IFieldDefinition and ITableEditorModel casts. I'm sweeping them all, so this file gets the same one-line simplification.

I'm only removing casts that the compiler can resolve without them. I'm leaving the IEditField and IScenario casts alone, because they reach members that the declared type may not have. This file's test bodies stay as they are. The check is simply that the project compiles and the existing tests still pass with the junction labeled "J-1".